The export routine that saves the grid to CSV or XML is hard to read. It works through an alias variable, `_with1`, that stands for `saveFileDialog1`, so the dialog is sometimes called by one name and sometimes by the other. It also keeps a row counter named `csv`, even though that counter walks the grid's rows in the XML branch. I want this method cleaned up so it reads plainly. The export must behave exactly as it does today: same file dialog filters, same default extension, and the same CSV and XML output.

The export method stores `saveFileDialog1` in a local `var _with1`. It uses that alias to set `Filter` and `DefaultExt`, to call `ShowDialog()`, and to read `FileName` for both the CSV `StreamWriter` and the XML `XmlTextWriter`. But the `FilterIndex != 2` check already uses `saveFileDialog1` directly, so the method mixes two names for one object. The alias is a `With`-block idiom with no purpose here, and it makes the reader check that both names point to the same dialog.

The counter `csv` is declared at the top and set to 0 before the XML loop. It indexes `dataGridView1.Rows[csv]`, is compared against `dataGridView1.RowCount`, and is incremented after each `Record` element. Its name suggests a CSV thing but it is a row index, which is confusing in the XML branch most of all. I'll rename it to `row` and replace every alias use with `saveFileDialog1`. I'm not restructuring the loop, for example into a `for`, because the current `while` has two early exits: the `RowCount` bound and a blank first cell in the next row. I want to keep that exit logic exactly as it is. I could drop the redundant `= 0` initializer at the top, but keeping `int row = 0;` in the same place keeps the change a pure rename.

Before renaming, I need to check that no other variable in the method is already named `row`, including anything inside the CSV branch, which I'm not rewriting. A clash would either fail to compile or, in a nested scope, change which variable is used. The CSV branch probably uses its own loop variables, but I'll confirm that. The alias was a reference copy, not a clone, so replacing it can't change which dialog's properties are set or read.

There is no behavior to add a test for. A useful regression check is to export a small grid with a blank first-column row in the middle, once as CSV and once as XML, before and after the change. The files should match byte for byte, and the XML should stop at the blank row as it does now.